The stamina display and its recovery countdown read player and castle values through a mix of alias names: wSp for stamina, recoverTime for the recovery date, stamina for the castle cap, and ShareTime.systemTime for the clock. Other screens use different aliases for the same values. The stamina code should use the canonical names everywhere, so the redundant aliases can be dropped and everyone reads one consistent set of properties.

Right now updateStaminaInfo reads the cap from GetCastleData().stamina and the current value from player.wSp. It uses them to color the label cyan above the cap, to format "current/max", and to set IsRemaining24. The countdown loop subtracts ShareTime.systemTime from data.recoverTime. On the player data, wSp and recoverTime are only pass-through getters for Stamina and LastStaminaRecoverDate, and those aliases are being deleted. This file would then stop compiling, so it has to move to Stamina, LastStaminaRecoverDate and the castle's MaxStamina. That is the same cap the sibling town panel and ShareShop are switching to. I should also check that ShareTime.Now is the same clock as systemTime.

I'm not adding a local wrapper or keeping the old names, because that would just bring the clutter back. The logic stays exactly as it is. Cyan still means strictly above the cap, and IsRemaining24 is still strictly below it, so at exactly the max the counter stops. The countdown still drops days and caps at 99:59. A test should check that the label and IsRemaining24 come out the same below, at, and above MaxStamina, and that the countdown text is unchanged for a given recovery date. Other callers of the removed aliases still need a search.